Every detail-tips content class (buff, skill, item, equip, char and the others) carries its own per-instance copy of the background alpha value, although it is the same for all of them. It should be one shared value on the tips content base, so all tip types stay in sync and the value can be read without an instance.

Today each content class's initialisation finds its background UISprite, for example "sp_buff_bg" or "sp_item_bg", and sets widgetBg.alpha from this.bgAlphaValue. The buff class also uses the same field when it computes a layer's height: 40f plus component.height times the alpha. I plan to make bgAlphaValue a static or constant member of SUIDetailTipsContentBase rather than an instance field. C# will not compile an access to a static member through `this`, so every subclass has to use the bare name. That forces the edit in all of them, not just in buff. I choose this over keeping the instance field with a shared initialiser because a single static value cannot drift per instance. The com.game.module.core using directive in buff, char and hero-soul probably becomes unused, so I'll drop it. I still need to confirm that nothing else in those files needs that namespace.

The numbers should not change. Each tip's background alpha and the buff section height stay the same as long as the shared value keeps the old number. A test should check that every tip type's widgetBg.alpha equals the base value, and that the layer height the buff class returns is unchanged. I also need to search for any other code that reads bgAlphaValue through an instance.